When I right-click a contact, the menu has two entries with no text. One opens a list of message sounds and the other opens the list of groups to move the contact into. Since both rows are blank, there is no way to tell what they do without opening them. Both submenus should carry a visible label so they are as clear as the other menu entries.

The contact menu builds its entries with Add. Most calls pass a label and an action. Two calls pass only an empty string and keep the returned MenuItem as a parent. One parent gets a child for each tune from Tunes.Index(). The other gets a child for each ContactGroup from Groups(). In that group list, the title is run through UI.T(g.Title, 13), and the contact's current folder is checked and disabled. The children are fine. The parents have an empty header, so each shows as a blank row in the menu. That is the whole cause.

The smallest fix is to give those two Add calls real header text and leave the children alone. The move parent gets "Mută în", which matches the Romanian wording of its neighbours. The sound parent gets "Audibles". I keep using Add instead of building the MenuItem by hand, so each submenu stays in the same place in the menu. The sound submenu sits just after "Sunet pentru mesaje…", so its label should not read like a copy of that entry. A check should open the menu for a contact and confirm that neither submenu header is empty. It should also confirm that the child items, including the checked and disabled current group, are unchanged.